SelviLio's main window does not show download progress outside itself. When it is minimised or behind other windows, the only way to know whether the queue is running, paused or finished is to open the app. The taskbar button should show the running download's progress, and a paused state when downloads are paused with nothing running. A notification should appear when each download finishes, and clicking it should open the downloads page. There should also be a notification-area icon with Open and Exit. Exit should ask for confirmation while downloads are running, since they will only resume at the next start.

Right now MainWindow only sets its title, hooks up the activation poll and runs CheckAsync. Nothing outside the window reflects AppState.Downloads, so a user who minimises it learns nothing about the queue. The pieces I need are a tray icon for the balloon and the Open/Exit menu, and taskbar progress on the window's handle. Both should be fed from one handler on AppState.Downloads.Changed that recomputes state from the whole job list. I don't want them driven by individual job events, because recomputing is idempotent and covers every transition.

The comment I'm adding records that Changed can fire from the download worker's thread when a queue resumes at startup, so the handler only enqueues ShowDownloads onto the DispatcherQueue. ShowDownloads picks the first job that is Downloading or Waiting and shows its Pct as Normal. If there is none, it uses the first Paused job's Pct as Paused. Otherwise it clears the bar. I show a single job, not an aggregate, because the queue appears to run one job at a time. That is probably true, but worth a check against the download manager. I also call ShowDownloads once in the constructor so a resumed queue shows up immediately.

The subtle part is the balloons. Changed fires repeatedly, so I keep a HashSet of jobs already announced and use Add's return value to balloon each finished job exactly once. I seed that set with the jobs that are already IsDone at construction, so downloads completed in a previous session don't flood the user on launch. This depends on DownloadJob instances staying the same objects across Changed calls; if the list is rebuilt, reference equality breaks, and I need to confirm that. Clicking a balloon brings the window forward and navigates to "downloads".

Exit from the tray confirms when ActiveCount is above zero, matching the existing pre-update prompt, and then calls Close. Closed unsubscribes from Changed and disposes the tray so no ghost icon is left behind. Tests should check four things: a job already done at start produces no balloon; a job that finishes produces exactly one balloon, even when Changed fires repeatedly afterwards; the Normal, Paused and None taskbar states follow the queue; and cancelling the exit prompt keeps the window open.